The focus-scene lookup (find the current scenario's focus scene whose id matches a scene name) is written twice, once in the kadai accessor and once inside the ID-mapping code. Copies like this can drift apart. I want a single shared lookup, with the kadai list for the current scene resolved exactly as before.

Right now `GetFocusSceneKadais` bails out if `TurnSummary.instance` or `JuegoSceneManager.instance` is null. It then fetches the current scenario's `FocusSequence`, returns null if the sequence or its `focusScenes` is null, and walks the list comparing each `id.ToString()` to `currentSceneName`. `JuegoIdMapping` already has a private `FindFocusScene(sceneName)` that starts with the same `SingletonMono<TurnSummary>.instance` null check. I'll make that method public static, add a doc comment, and have the accessor call it. The accessor then keeps only the `JuegoSceneManager` check and returns `focusSceneKadais` or null.

This beats extracting a third helper, because the mapping class already owns the lookup. Making it static means I have to confirm it touches no instance state, and that its existing callers still compile. I also need to check that it guards a null sequence and a null `focusScenes` the way the loop I'm dropping does. A test should cover three cases: the kadais are returned for a matching scene, null comes back for a scene name with no match, and null comes back when TurnSummary is absent.